In the task list's Date Range navigator, bold is supposed to mark the days that have tasks. It works for the months the navigator first opens on. But if a user clicks the arrows forward past those months and then back, days that still have tasks can lose their bold. The user then can no longer trust the navigator to show where work is due. The fix should keep every day with a task bold, in every month shown, after any amount of paging with the arrows.

For Job 49, the existing test checks one thing. It checks that the navigator's Font is not bold as a whole, so that only task days stand out. It checks nothing after navigation. The bolding probably comes from the appointments in _List._ReminderStorage. When the navigator pages to new months, it rebuilds its Calendars and day cells. The bold state has to be worked out again for those new cells, and I suspect this doesn't happen, or doesn't happen again when paging back. The code that sets bold on the day cells, or the navigator subclass behind it, still needs a look to find where the state is lost.

The test needs to pin the outcome down from the user's side. It should page forward once for each month shown, then back the same number of times, so the view returns to the original range after the rebuilt months have been passed through. The real code path is the arrow click on the control. Calling a navigation method directly would skip it. So I plan to reach the non-public Calendars collection by reflection and invoke Control.OnMouseDown at a point just inside months(0).RightArrow, then inside LeftArrow. I would rather not use a public date setter, because it may not rebuild the cells the same way the arrows do.

After paging, the test gathers the start date of each appointment in the storage. It then walks every DateNavigatorDayNumberCellInfo in every month and asserts that a cell whose date has a task is bold. The message names the day that fails. The check runs one way only: a day with no task may still come out bold, which the earlier whole-font assertion partly covers. One edge case is that arrow rectangles may be empty if the layout hasn't been calculated yet. The check also treats only an appointment's start date as a task day.